The XML doc comments in the UI builder storage class, and in several other files, spread one-sentence summaries over three lines, with the summary tags on their own lines. That wastes vertical space and clashes with the compact style used elsewhere. We want every single-sentence summary on one line, wording unchanged, so the files read consistently and stay shorter.

The abstract storage class documents UsedNames, LoadFormSpecification, DeleteOldFormSpecification and the abstract Write with summaries whose opening and closing tags each sit on their own line, and the sentence between them is short. The same pattern turns up in other files, such as FormExistenceSynchronizer, the rule storage class, the safe-list editor and ExternDllReader. So I am treating this as a project-wide cleanup and not one file's quirk. I will collapse each such summary to a single line and keep the sentence word for word, so the meaning of the docs does not move.

I only touch summaries that hold one sentence. Multi-line summaries, and any with param or returns tags, stay as they are, because forcing them onto one line would hurt readability. No code, signature or behaviour changes, so the build and the generated XML documentation should come out the same apart from whitespace. No test applies. I just need to check that each comment still attaches to the right member and that the summary tags stay balanced, so that documentation warnings do not appear.